When pinned compact trade archive data feeds a data load, cached results are not tied to which archive selection was used. After the archive's manifest, native file or outage ledgers change, a stale cache can be reused. Cache keys must distinguish such selections.

Today the archive selection exposes its ticker, its partitions with their manifests, an end bound, the native file path with its length and creation time, and the ledger fingerprints. None of that is folded into any comparable value. The loader's CacheIdentity string covers folder, market, spread, tick aggregation and timestamp filter. It does not cover per-source timezones or the pinned trades, so two loads with different archive contents can share a key. I want a single string on the selection that changes whenever any of those inputs changes. The loader can then append it next to the timezone information.

I key on the ticker in plain text, then hash the rest. That rest is each partition's manifest generation, its block SHA-256 values and its active windows in round-trip format, plus the end bound, the native path with length and ticks, and each ledger's path and hash. Hashing keeps the key short even with many blocks. Using the active windows rather than raw manifest windows means outage-trimmed selections differ. Ordering follows the partitions and fingerprints as stored, so I probably need to confirm those lists are built in a stable order. Otherwise equal selections would get different keys. A test should show that identical selections produce equal identities. It should also show that changing a single block hash, ledger hash, file length or end bound changes the identity.